Enqueuing an add-script command for a script name that resolves to no type does not finish cleanly. It never ends as a plain failure that can be detected. Such a command should complete, report that it did not succeed, and log no errors, so callers can tell it failed.

Today the attach-script command resolves `_script_name` through `Type.GetType`. When the type is unknown that gives null, and the null goes straight into `AddComponent`. The base class contract says `execute` returns false until the work succeeds and the manager requeues it each time. A type that cannot be found will never be found on a retry, though, so requeueing or crashing on it is wrong. The base class needs to spell out that work which can never succeed returns true with `success` left false. The command itself should check for a null type, mark itself executed, and return true without calling `AddComponent`.

I also want the test to assert that `GameRun.Errors()` is empty, so anything else that logs during boot matters. `CommandManager` builds its requirements path from `Application.persistentDataPath` in a field initializer. That initialization should move into the setup method. `LoadSceneCommand.getRequirements` should return its `_requirements` rather than an empty list. The test boots the game, renders the police_station scene, enqueues ADD_SCRIPT with "NoSuchSceneLogic", and waits. It then checks that `is_executed` is true, `success` is false, and no errors were logged.